The particle trail code keeps a running spin value in a field named `fTemp`. Each update adds the sine of the rotation timer to it, and the value is handed to every new particle. The name says nothing about its purpose, so anyone reading the emit calls for the different trail types has to trace it back to learn what it is. I want the field named for what it actually holds, so the trail code reads clearly. The behaviour of the particles must not change.

Right now `fTemp` is a float field that starts at 0. On each update it gets `Math.Sin(fIRotationTimer)` added to it. It is then passed as the second argument to every `AddNormalParticel` call in the `sPS` branches: types 0, 1 and 3 on `MainEmitter` with 0.2f, and for type 2, both `MainEmitter` (with 4) and `MainShockEmitter` (with 2) with 0.5f. The comment above the accumulation already calls it a running spin value passed to every new particle, and the argument position looks like the particle's initial rotation. That is why I'm renaming it `fStartRotation`.

This is a pure rename. The field stays private to this class, so the edits are the declaration, the `+=` line and the five emit calls. No other file refers to it. A project-wide search is still worth doing before I commit, because the class sits in a shared namespace. I'm leaving `iTemp` alone. Its meaning doesn't show in the code around it, and guessing at a name would be worse than keeping the vague one. It can be handled separately once its use is clear.

Since nothing changes at runtime, there is no new edge case. The NaN check on `fIRotationTimer` runs after the accumulation, so a NaN can still reach the spin value, exactly as it does now. A test would only need to confirm that particles emitted for each `sPS` value get the same rotation before and after, which in practice means the build succeeds and the trails look the same.